When a measurement file fails to load partway, the file handle is left open. The early-return error paths in the reader report the error but never release the handle. This failure happens when the file is unreadable, the channel count, file properties or channel properties can't be read, the sample count is not positive, or the channel data can't be read. A failed read should release the file the same way a successful one does. Otherwise the file may stay locked and later reads can fail.

Right now the reader moves through a chain of native DLL calls. After each one it checks dllErr, or for the sample step it checks loFileProps.SampleCount <= 0. On failure it builds errorText, with GetErrorDescription except for the sample check, sets info through VariableInfo.CreateNamed and returns info.Kind straight away. None of these six branches calls CloseGetFile, so whatever the native side opened stays open. The successful path probably ends with CloseGetFile further down; I still need to confirm that. I also need to check whether CloseGetFile is harmless when the very first read fails, because the DLL may not have opened anything yet.

I could restructure the method around a try/finally or a single cleanup exit. That would touch the whole function and could end up closing twice if the normal path already calls CloseGetFile. Putting CloseGetFile in each error branch, before the error info is built, is the smallest change and keeps the messages and return values exactly as they are. A test should force each failure point, such as a missing file, a zero-sample file, or a corrupted channel block. It should check that the error text is unchanged and that the same or another file can be opened again afterward, which shows the handle was released.